The tools test scene and the menu scene each build a scrolling list of recycled rows by hand, with the same boilerplate. They differ only in position, height, item height, columns and the row template. The duplication makes the two drift apart and makes every new list tedious to write. One shared way to build such a list is wanted.

Today ToolsScene creates a "TestList" object 375 by 400 with a Scroll component. It gives that a matching "Container", a "Top" marker and a "Bot" marker at y -200, an item size of 375 by 60, deceleration 5 and one column. It then builds an "item" prefab carrying a ScrollItem and a "Holder" Image, and uses the label row as scrollItem. MenuScene.List does the same at x page*375 with height 560, Bot at -280, item height 100 and two columns. The Bot offset is half the height in both, so I can derive it rather than pass it. I'll add a static Ui.Scroll helper that takes name, parent, x, height, item height, column count and row prefab. It keeps width 375, y 0 and deceleration 5 fixed, since both callers agree on those.

Both scenes then shrink to building their row and calling the helper. ToolsScene attaches ScrollTest to the returned scroll's gameObject, and MenuScene returns the scroll directly. The helper wraps the row with Engine.Prefab exactly as the callers did. A test should check that each scene's list keeps the same size, Bot position, itemSize and column count as before.